When a product's Events are written back, the new triggers get appended to the existing ones, so writing the same events back duplicates them. Setting Events to null leaves Triggers null, and reading HasVisibleChildren then fails instead of reporting the product hidden. Writing Events should replace the triggers, and no triggers should simply mean hidden.

The Events setter maps each incoming event into Triggers. It creates the collection if Triggers is null, but when the collection already exists it just appends. So assigning product.Events = product.Events roughly doubles the triggers instead of leaving them as they were. I'll clear the existing collection before mapping rather than assigning a fresh ObservableCollection. Keeping the same instance probably matters to anything bound to it, and the setter already reuses the current collection, so clearing fits. The null branch, which clears Triggers, stays as it is.

HasVisibleChildren reads Triggers.Count directly, and its comment even says Triggers must not be null. A null Events value breaks that. Adding a null guard makes null mean hidden, the same as an empty collection. A test should write a product's Events back to itself and check that the trigger IDs are exactly the ready and running events, in order. It should then set Events to null and check that HasVisibleChildren is false.